Icon glyphs are written as raw escape codes like "\uE8A5" scattered across screens (login, sidebar, home). The same icon is repeated by code point in several places, nobody can tell which glyph a code means, and keeping them consistent is error-prone. Screens should refer to icons by readable, shared names so the same concept always shows the same glyph.

On the login screen, the feature list pairs each line with a bare private-use code point ("\uE8A5" for the canevas, "\uE73E", "\uE82D", "\uE896"). The security footnote also prefixes its text with "\uE72E". Those same codes recur in the sidebar nav items and the home module cards, for example "\uE8A5" and "\uE82D". Nothing ties them together, so changing an icon means hunting for every literal. I'm putting named constants in Canevas.Ui and having Login reference Icons.Canvas, Icons.Check, Icons.Guides, Icons.Export and Icons.Lock. That brings in a using for Canevas.Ui.

I'm choosing constants over a helper method because the values must stay plain strings. They go into a tuple array and into string concatenation for the footnote, and that concatenation must keep the two-space gap before the text. App and Home change the same way. There I can also drop the fully qualified Canevas.Ui prefixes now that the namespace is imported. A test should pin that each constant still equals the code point it replaces, so the rendered glyphs do not change.